The shift-time checks no longer compile. ShiftTime's StartTime and EndTime have become DateTime values, where only the time of day counts and the date is ignored, but the misorder and overlap checks still treat them as TimeSpans. The checks should keep judging each shift only by its weekday and time of day, as they do now.

ShiftTimespansAreMisordered and ShiftTimesHaveTimespanOverlap both turn a shift's start and end into a minute-of-week through GetWeekMinute. They pass StartTime and EndTime straight in together with the day of week. The DTO now declares those properties as DateTime and documents that the date is not used. GetWeekMinute probably still takes a TimeSpan, so the calls break. Even if they compiled through some conversion, the date part could leak into the minute count. The narrowest fix is to pass .TimeOfDay at each call. That keeps GetWeekMinute and its other callers as they are and throws away whatever date the DateTime carries.

The logic stays the same. A shift whose end minute is at or before its start minute is misordered. Overlap still sorts the spans by start and flags any span that starts before the previous span's end. It is worth checking other users of GetWeekMinute and any place that builds ShiftTime values, since those now need a DateTime. A test should use StartTime and EndTime with different, arbitrary dates and confirm that both results depend only on the weekday and time of day. It should also cover an end equal to the start and shifts that only touch.